The lobby server now loads its own content at start-up: coupon codes, events with their daily gifts, a notice and a "what's new" entry. Several progress tests still seed the same content into the server state by hand. That now duplicates the server's entries, or clashes with them. The guest-link tests also assume they own the whole guest-device list. The tests should run against the data the server really ships. They should only check what belongs to this client, so they keep passing as the shipped data grows. The newcomer reward test should also confirm that the gift reaches the mailbox.

Right now `CouponIsMailedOnceAndAnEmptyFieldSendsNothing` takes the server's `SyncRoot` lock and calls `AddCoupon("WELCOME2024", 900002, 1000, false)` before it opens the coupon window. `EventDayAndLikeRewardsAreMailed` builds an `EventInfo` with id 7, titled "Winter festival". It runs from a day ago to six days ahead, and the test pushes two `W2EventItem` day gifts of 300 and 600 gold. `NoticeTickerAndWhatsNewBoard` adds a `W2NoticeData` and a `KNoticeInfoManager.NewFeature`. All three make the server content the test then reads back through the UI.

That content now comes with the server itself. A test that adds it again puts a second "WELCOME2024" coupon or a second event 7 next to the real one. It also adds a second notice. At best the screen shows duplicates. At worst the server picks the test's copy, and the test no longer checks what players would actually get. So I will drop the seeding. In its place goes a short comment saying the test relies on the server's own entry, with the facts the test depends on: 1,000 gold once per account for the coupon, and 300 gold mailed for day 1 of event 7. I keep the existing UI assertions ("Winter festival" and the rest), because they now check the shipped data. The other option is to clear the server collections and re-seed them in each test. That would hide any drift between the tests and the real data, so I won't do it.

The guest-link tests have the same problem in another form. `Assert.Single(m_guestDevices)` and the wait for `m_guestDevices.Count == 0` both assume this client is the only guest the server knows. If the server starts with guest devices of its own, or another fixture leaves one behind, both checks fail for reasons unrelated to linking. I will check for `SystemInfo.deviceUniqueIdentifier` instead: it must be in the set after the quit path, and it must be gone after the delete path. That pins down the behaviour that matters, namely that this device's record is written and then removed.

While I'm in the newcomer reward test, I want more than `m_recommanderStatus` becoming `REWARDED`. The gift itself should arrive. Inside the same lock I will assert that `Account.m_mails` holds a mail with an item whose index is `AccountState.DiamondIndex` and whose count is 300. That needs braces around the lock body, because it now guards two statements.

The shared-fixture tests in the mode suite need the same care. Once the day's tower and PvP tickets come with the login, the fixture should stop setting `m_ticketCount` itself. The level-dungeon quick-clear test can no longer count on honor being exactly 300, since each PvP win adds honor. It should read honor and exp first and compute the expected values from them. The PvP clear test should confirm that honor rises by `HostSession.PvpWinHonor`. I still need to check that the server's day-1 gift really is 300 gold and that its coupon gives 1,000 gold. These tests now rest on those values without setting them.

Edge cases: the coupon test already checks that the coupon is mailed once. With the server's flag for once per account, a second use should still be refused, and that check must stay. The notice test changes `EngineLoop.FrameStep` to ten-second frames and then waits ten minutes for the notice request. That timing does not change, but it must now find the shipped notice text. The event window still has to show the title the server ships. If that title ever changes, the `Until` on "Winter festival" will fail clearly, not hang, because `Game.Until` returns false and the assert reports it.